The device manager client can unsubscribe a device-change callback, but there is no way to start it. Nothing creates the detection manager or hooks up a caller's callback, so the UI never hears about devices being plugged in or removed. Clients need a way to start listening.

This class holds a `_callback` of type `OnDeviceChangedDelegate` and has an unsubscribe method for it. I can't find any path that builds the `RzDetectMgr` or attaches a caller's delegate. So `_detMgr` stays unset and the callback chain stays empty. The device added and removed handling in the UI therefore never runs. I'll add an `Init(del)` that creates the `RzDetectMgr`, hooks its `OnDetectEventManaged` event to `_detMgr_OnDetectEventManaged`, and adds `del` to `_callback`. That handler probably already forwards to `_callback`, but I should confirm it. I'll log the subscription through `_logger.Debug` with the method name, the same way the rest of the class logs. Creating the manager here rather than in a constructor lets the caller decide when detection starts.

One edge case is calling `Init` twice. That would build a second manager, leave the first one hooked, and add the delegate twice. I should check whether callers call it only once. I also need to check that unsubscribe detaches from `_detMgr` as well as removing the delegate. A test should raise a detection event after `Init` and check that the delegate receives it. After unsubscribing, a further event should no longer reach the delegate.